Icons in reusable scroll lists sometimes come up without their level text or their "+N" enhancement text. When a cell that earlier showed an item using the special enhancement display, or one that hid these labels, is recycled for an ordinary item or a pet companion, the labels stay hidden. The cell should always show the correct level and enhancement text for whatever it is currently displaying, no matter what it showed before.

NewIconManage is a UIReuseScrollViewCell, so one instance gets rebound to many different data objects. In the normal branches that set up an item, the code assigns Power.text and Level.text. The special-level branch turns on SpecialEntLevel, and other paths probably deactivate Power or Level. The normal branches never turn Power or Level back on. The pet companion setup is worse: it also never hides SpecialEntLevel or monthLine. So a recycled cell keeps whatever visibility the last binding left behind. The text gets updated, but the label stays inactive, and leftover special or month visuals can show on top of a pet.

The fix is to make each normal path set visibility for every label it owns. That means activating Power and Level's gameObjects before setting their text, in both item setup branches. In the pet companion path it also means hiding SpecialEntLevel and monthLine, adding null checks on those optional references. I'm doing it per branch instead of with a single reset at the top of each setup method. The other branches deliberately hide these same objects, and a central reset would need its own review of every path. Power can still show an empty string when entStep is 0, which is fine. A test should bind a cell with special-level data, then rebind it with normal item or pet data, and check that Power and Level are active and SpecialEntLevel and monthLine are inactive.